The field descriptors used to declare register layouts (Numerico, Alpha, NumericoCodigoIdentificacao) are configured with named arguments that vary from register to register. Decimal places appear as decimalPlaces in some places and precision in others. Obligatoriness is called required. Several different flags govern how a field is emitted. The constructors need one consistent set of parameter names, and every register, RegistroC381 included, must keep producing the same layout, so declarations are easy to read and write.

RegistroC381 declares its fields with `decimalPlaces:` for the number of fractional digits on VL_ITEM, VL_BC_PIS, ALIQ_PIS, QUANT_BC_PIS, ALIQ_PIS_QUANT and VL_PIS. It passes `informed: false` on COD_CTA. Neighbouring registers say the same things in other ways: `precision:` for decimals, `required:` for obligatoriness, and `removePipe`, `removeCharacters` or `hasIdentificador` for the remaining boolean. The field types are moving to a single vocabulary: `scale` for fractional digits, `isMandatory` for obligatoriness, and `isFixed` for that last flag. Every call site has to follow, or it stops compiling.

In this file the work is mechanical. I carry over each scale value unchanged (2, 2, 4, 3, 4, 2). I turn `informed: false` into `isFixed: false`. The positional `true` on VL_ITEM stays where it is; it is probably the mandatory flag. Keeping the same values matters more than the renaming itself, because the digits after the point drive the formatted output.

The `isFixed` mapping is what I am least sure of. It replaces several flags whose old meanings may differ, so I still need to check that the new parameter actually behaves the way `informed: false` did. The same goes for the other registers and the files not yet touched. A test should render a C381 line and pin down the decimal formatting of each numeric field and the output of an empty COD_CTA.